The request builders in ConnectInfo cast integer literals to int in their ternary expressions, as in (int)1 and (int)0. These casts do nothing and clutter the code. Remove them, keeping the serialized requests exactly as they are.

In ReqeustBuffReward the flag field is set with inFinishNow ? (int)1 : 0. In RequestToyCollect it is set with inPayCollect ? (int)1 : (int)0. The literals 1 and 0 are already int in C#, so the casts have no effect. The conditional still types as int and the assigned value is the same. I am only dropping the casts. The conditionals stay, rather than becoming something like Convert.ToInt32. That keeps the intent plain and leaves the value handed to JsonSerializer.s_JsonSerializer.SerializeToJson identical.

The casts that do matter stay: (int)inReceive and (int)inBuff.Info.EffectKind convert enums. Other request builders in this class and related files probably have the same pattern and deserve a quick look for consistency. No behaviour change is expected. A test only needs to confirm that both requests still serialize flag as 1 when the bool is true and 0 when it is false.